The test files for the game host overlap and lean on internals. The shop test fakes the game-over window's remembered camera by poking a private field instead of opening the window the way the game does. The goodies title check sits in the menu tests and builds fake vertices. Other tests read the host's private prefab table by reflection and hard-code its counts, or repeat scene start-up checks that the host tests already cover. I want fewer, less brittle tests that drive the game as a player would. The shop test should also check that the goodies title names the jetpacks in their colours.

The prefabs test file does three things today. A theory drops enemy and cannon prefabs onto the moving unit and expects an id in `cc.list_of_hit_items`. A fact pulls `prefabBuilders` out of `EngineHost` by reflection, asserts exactly 12 cannon paths and 4 fx paths, and spawns all of them. The shop test sets `remember_camera_ref` on the game-over script through `Autofill` before it opens the shop. Elsewhere, `MenuTests` opens the shop again just to feed three made-up `UIVertex` values to the goodies title's `Gradient.ModifyVertices`. `GameSceneTests` has a long start-order test with many `Assert.Same` checks on how the scene is wired.

The weak spots are clear. The reflection test breaks whenever the host renames or reshapes its private builder table, or when a prefab is added, because the counts are fixed. The `Autofill` call skips the code path the game really runs. `Freeze_Image` is what the game-over window calls when it opens, and it is where the camera gets remembered, so calling it tests the real setup. The gradient test runs the whole shop only to call a vertex method directly with data the game never produces.

So I will narrow the prefabs file to the shop menus. I will drop the enemy theory and the every-prefab fact. In the shop test, `Freeze_Image` takes the place of the `Autofill` line. After the cannon purchase, while the shop is still open, I switch to category 3 (goodies) and let 30 frames run. Then I check the title in `shop.goodiesScrollerScriptRef.boosters_translation_txt`. Its text must equal `GameInfoController.TranslateWord(Word.jetpacks)`. Its `Gradient` top colour must be 255,146,133 and its bottom colour 255,37,95. Those are the same numbers the menu test asserted on the vertices, so the meaning carries over. I compare the colours as `Color32` so float rounding cannot cause a mismatch. Checking the title text is also new: it shows that the centred goodie is a jetpack, which is why those colours apply.

I could keep the `ModifyVertices` check and just move it, but it mostly tests the lerp maths rather than how the game behaves. Asserting the title text and its two end colours after a real category click covers what a player sees. I am not replacing the enemy and prefab tests here. Whether that coverage is still needed somewhere, perhaps through a public path instead of reflection, still needs a look.

Other files change with this. In `MenuTests` I remove the gradient test, the sentence about it in the header comment, and the `System.Collections.Generic` using it needed. In `GameSceneTests` I remove the start-order test and update its header to mention only the restart. One point from that test is worth keeping: the game-over window is hidden again after its `Start` runs. I will add that as a single `Assert.False(...gameOverWindow.activeSelf)` in `HostTests`, right after the cannon becomes ready. In the prefabs file the `System`, `System.Collections.Generic`, `System.Linq` and `System.Reflection` usings become unused, and the header comment should describe only the two shop menus.

One edge case: the goodies scroller needs time to centre its first item before the title updates, so the 30 frames after the click matter. The test should also keep checking `EngineHost.Exceptions` against its starting count, so the category switch cannot throw without anyone noticing. The title must also still be read while the shop is open, before `Close_Shop`.